Healthbar's Awake checks for a MeshRenderer and MeshFilter and adds them when they are missing, but it does so with redundant `(bool)` casts and `base.` qualifiers. These make the code noisy and harder to read. Tidy it so the intent is obvious and behaviour stays the same.

In Awake, Healthbar looks up a MeshRenderer and a MeshFilter. If either is missing, it adds one through gameObject.AddComponent and stores it in _renderer or _filter. The explicit `(bool)` cast on GetComponent is unnecessary, because UnityEngine.Object already converts to bool implicitly, including the destroyed-object semantics. The `base.` prefix on GetComponent and gameObject adds nothing, since Healthbar does not hide those members. I'm dropping both so the check reads naturally. Unity's overloaded truthiness is still what decides the result, so I'm deliberately not switching to a null-conditional form, which could bypass Unity's null handling.

Healthbar_Circle carries the identical pattern in its Awake, so I'm tidying that too to keep the two consistent. This is a readability cleanup with no intended behaviour change. A test only needs to confirm that components get added when absent and are not duplicated when present.